When the pack separator builds the approved list and the pack lists, it takes every file in the puzzle Resources folders, including the .meta files Unity writes beside each puzzle. Those metadata files get treated as puzzles and pollute the lists. Only the actual puzzle text files should be picked up.

Right now MakeApprovedList and MakePackLists both call Directory.GetFiles on a Resources folder with no filter, so bigList holds everything there. Unity puts a .meta file next to each asset. That means entries like 05_….txt.meta end up in the list and are handled as puzzles. They probably also land in a difficulty bucket, because the name still begins with the numeric level. The puzzles themselves are .txt files, so the simplest fix is to pass the "*.txt" search pattern to GetFiles in both places. I could filter by name after the call, but that adds code and risks the two methods drifting apart. I still need to check that no puzzle is stored under another extension.

One thing to watch is that a three-character extension in a GetFiles pattern also matches longer extensions that start with it. ".txt.meta" is not affected, though, because its final extension is ".meta". The test should put empty .txt.meta files beside puzzles in both the Keep and the non-Keep SmartClean Resources folders. It should then confirm that the output of running PackSeparator contains no .meta entries and that the real puzzles are all still there.